The batch-conversion dispatch code and the settings loader keep single-use local variables with long, awkward names. The names add noise and make the code harder to read. The wanted outcome is leaner, clearer code with exactly the same behaviour.

Right now, the loop that queues a conversion builds a WaitCallback from obj.Execute and stores it in workItemCallbackActionWithDependencies. The only use of that local is to pass it straight to ThreadPool.QueueUserWorkItem along with job.FileIndex. The settings loader does the same thing. It reads userSettingsGetter.Options into getterConvertors, a DocumentConverter3, and then returns that local. Neither variable adds meaning, and the awkward, overlong names make the code harder to read. I will inline both: construct the callback inside the QueueUserWorkItem call, and return Options directly.

This is a cleanup only. The callback still wraps obj.Execute, and the state argument is still job.FileIndex, so queuing order and arguments stay the same. The loader still calls TryLoadSource before it reads Options, so that ordering holds. No test needs to change. Existing conversion runs should still process every queued file and set CompletionEvent as before.